Switching the current part in a design view does not reliably refresh everything on screen, so parts of the old scene can linger until something else forces a redraw. The view's render list, its "is complete" state and its sketch item lookup also need to be reachable from other rendering code in the same assembly, not only from subclasses. Changing the active part should always give a clean, fully redrawn scene.

Today the method that sets the current part stores the new part and then calls UpdateScene() with no arguments, but only when the part really changes. I suspect that default update is too narrow for a part switch: what is drawn and highlighted depends on the current part, so the whole scene has to be rebuilt. I will pass UpdateSceneType.RedrawAll and keep the existing guard, so setting the same part again stays a no-op. A test should check that a real part change triggers a full redraw and that setting the same part does not, and that the method still returns the previous part.

The render-list builder needs to call GetRenderList, IsComplete and TryGetSketchItem from outside the class hierarchy, so I am widening these overrides from protected to protected internal. This only compiles if the base declarations are widened the same way, so the base class has to change too, and so do any other overrides, which still need a look. I am also making the builder's TryShareVisibleBodySectionList internal. The import of OblaLio.Document becomes a using static, which probably follows from Document now being used as a type whose static members this file needs. I still need to check that the file compiles against that.